In the print-settings form (FrmPrint), the handler that every checkbox uses for CheckedChanged is named as though it handled a combo box. The checkboxes are STEP, controller, Model, parameter, OUTPUT, CSV and IO memo, and the handler is called cmb_CheckChanged. The name is misleading and does not follow the usual control_Event convention. This is part of a wider naming cleanup in the project, so that anyone reading or extending the form can see at once what raises the handler. Runtime behaviour must stay the same: toggling any of those checkboxes should still update the buttons' enabled state.

At present FrmPrint has one private handler, cmb_CheckChanged, which calls BtnEnaChanged. In InitializeComponent the CheckedChanged event of seven checkboxes is wired to it: chkStep, chkCT, chkOut, chkParam, chkModel, chkCsv and chkMemo. Nothing in the form looks like a combo box feeding it. The "cmb" prefix is therefore wrong, and "CheckChanged" does not match the real event name, CheckedChanged. The handler does the right thing and only the name is wrong.

I want to rename it to chk_CheckedChanged. The prefix then matches the checkbox naming used for the controls, and the suffix matches the event exactly, which is the convention the designer would produce. I thought about splitting it into one handler per checkbox, such as chkStep_CheckedChanged. All seven only need to recompute the button enablement through BtnEnaChanged, though, so one shared handler with a generic name is clearer and avoids seven identical bodies. The same cleanup is going on elsewhere, with _g2 through _g6 becoming _gCt, _gModel and the rest, and sModel and sStep becoming nModel and nStep. This rename fits that pattern.

The subscriptions sit in designer-style code in the same file. Every `+= new System.EventHandler(this.cmb_CheckChanged)` has to point at the new name, or the build fails. I also need to search the rest of the project for any other reference to cmb_CheckChanged. One could be a manual call that refreshes button state, or a reflection or test lookup by name, as the print tests do for the renderer fields. Such references probably don't exist, but the search is cheap. The method is private, so outside code should not depend on it except through reflection.

There is no edge case in behaviour as long as every one of the seven bindings is updated. The risk is a checkbox that quietly stops enabling or disabling the print button because its binding was missed. A compile error catches a stale reference, but not a checkbox whose binding was dropped altogether. So I'll make sure the count of subscriptions stays at seven and that each one still targets the shared handler.

A test should pin down that toggling each of the seven checkboxes still changes the enabled state of the buttons. For example, with all boxes cleared, checking any single one should enable printing as BtnEnaChanged decides, and clearing it should reverse that. If the tests already reach private members by name, as they do for the renderer fields, any assertion on the handler name needs updating to chk_CheckedChanged.